The "don't show the update log again today" option only lasts for one launch. On the next launch the panel hides itself, but the stored preference is reset to false, so the notice comes back on the launch after that. The choice should hold for the whole day.

Right now Awake clears toggleBtn.value to false every time. In Start, the panel checks Engine.Setting.hide_update_log_today and compares the current day against last_show_day. If both match, it calls gameObject.SetActive(false). That disable fires OnDisable, which writes toggleBtn.value back into hide_update_log_today. The toggle is still false at that point, so the self-hide wipes the player's choice. The fix is to set the toggle to true just before deactivating in that branch, so OnDisable writes back true.

I'd rather not special-case OnDisable, for example by skipping the write when the panel hides itself. The toggle is already the single source that OnDisable persists, and keeping the state there keeps one write path. The comments in Awake and OnDisable need updating to match. The month-agnostic day comparison stays as it is. A test should cover two launches on the same day with the flag set: the panel stays hidden and the flag remains true.